A run that hits an unconvertible message is now meant to tell the user at the end how many messages could not be converted. The form tests cannot check this today. Worse, any message box shown during a test run would sit there waiting for a click. The test helper that drives a Convert should dismiss such boxes the way a user pressing OK would, and record their texts. That lets tests assert what the run reported, or that it reported nothing.

Today the test helper's Convert sets up the form, clicks btnConvert, and pumps Application.DoEvents until RunWorkerCompleted sets done or 15 seconds pass. The conversion code is changing so that it counts per-message failures instead of silently swallowing them, and reports the count when the run completes. That report is probably a message box shown from the form's own completion handler. Such a box is modal, so it would block the pump and the test would never see done. I want a System.Windows.Forms.Timer running during the run. Its Tick fires on the UI thread even inside the box's modal loop. It should pick up any open form that is not Form1, record its text, and close it with BeginInvoke.

On Mono the message box's Text is the caption, not the message. So I read the private msgbox_text field by reflection and fall back to Text if that field is missing. A box can still be open on the next tick after the close is queued, so I keep a set of boxes already handled, so that each is recorded only once. The list of texts is cleared at the start of every Convert, so each test sees only its own run. Tests should pin down two things. A clean .eml run shows no box. A folder with a subject-less message produces exactly "1 message(s) could not be converted." and writes only the other files.